Vertical pipe and duct elbows skip the apex-and-fan reordering of outer zones that other sweep elbows get. Their tags therefore try the outer slots in the incoming order and land in less natural spots. Vertical elbows should get the same apex-first outer zone preference as every other sweep elbow.

ApplySweepElbowOuterOrdering exits early when the candidate's PlacementContentType is ContentType.PipeElbowVertical or ContentType.DuctElbowVertical. For all other elbows it collects the outer slots and their entries from orderedZones, then reorders the entries within those same slots so the apex and fan zones come first. The early return is the only thing keeping vertical elbows out of this. Nothing in the method seems to depend on the elbow's orientation. The reordering stays inside the outer slots, so the non-outer zones keep their positions.

The fix is to delete the vertical guard and the doc-comment sentence about it, rather than add a separate vertical-specific ordering. A test should check that a vertical pipe elbow and a vertical duct elbow now get apex and fan zones first among outer zones, and that non-outer zone positions stay the same. I still need to check whether any caller or existing test expects vertical elbows to keep their order.